The orthographic camera can be tilted past straight-down or flipped upside down by the tilt gesture, because nothing limits the pitch. Also, when the camera switches to another direction, it keeps the old tilt instead of taking that direction's own angles. Both should be fixed.

Right now TiltGestureDetected adds amount * Time.deltaTime * 3000 to currentEuler.x with no limit, so repeated tilting pushes the pitch below 0 or to 180 and beyond. Then the view turns upside down or looks up from under the scene. ChangeToDirection also has a problem: it sets currentDirection and recalculates bounds and position, but it never resets currentEuler. The old tilt carries over into the new direction. To fix that, I load currentEuler from eulerAngles[(int)currentDirection] before CalculateBounds runs. This probably assumes the eulerAngles array is indexed the same way as the enum, which is worth a check.

For the tilt, I compute the candidate pitch first and only apply it if it lies strictly between 0 and 180. If it doesn't, I leave the old value alone. I chose to reject the step instead of clamping it, which means a large step near a limit is dropped entirely instead of stopping at the edge. Whether 180 is really the right upper bound, or the useful range is narrower, still needs a look against how CalculateBounds uses the pitch.

A test should pin down three things. Tilting repeatedly in one direction never moves currentEuler.x out of (0, 180). A step that would cross a bound leaves the value unchanged. After ChangeToDirection, currentEuler equals that direction's entry in eulerAngles.